Captions drawn through this text setup come out anti-aliased unless a control explicitly turns smoothing off. Text should be drawn without anti-aliasing by default, so captions render crisp and the same way everywhere, with smoothing only where a control asks for it.

Right now the field initializer sets captionAntiAlias to GalrozaTextAntiAlias.Standard, while the neighbouring defaults are ShrinkToFit stretching, Near alignment and a transparency of 1.0. Any object that never assigns the anti-alias mode inherits Standard. The new GalrozaListBox, for example, sets its text manager's alignment, scale and MinWidthShrink in its constructor but leaves the anti-alias mode alone. I could set None in each control's constructor instead, but that would have to be repeated in every control and would be easy to miss in the next one. Changing the default in one place is simpler. I only change the initializer to GalrozaTextAntiAlias.None.

The side effect is that every existing user that relied on the old default now draws without smoothing. I still need to check which controls expect smooth text and give them an explicit setting. I also need to check whether the public property carries a DefaultValue attribute or designer serialization hints. If it does, they must also say None, or serialized forms will drift. A test should confirm that a fresh instance reports None and that setting Standard explicitly still takes effect.